The navigation tree picks its node icons by loose string keys such as "wohnsitz", "topline" and "Folder". These spellings differ from place to place, so a typo quietly gives the wrong icon or no icon. Each tree section should map to one well-defined icon, chosen the same way everywhere.

This info class sets its icon with PersonTreeIcons.ImageIndex("wohnsitz"). It is a German literal key, and nothing ties it to the key that TreeNodeHelper uses for the Locations section, which is "Location". Other infos use "topline", "startline-day", PersonTreeIcons.Month or PersonTreeIcons.Person, so the same section can end up with different icons depending on which node builds it. The cause is the free-form string lookup.

I'm switching every caller to named section constants on the icon classes. Here that is PersonTreeIcons.Domiciles, the same one TreeNodeHelper uses for PersonTreeSection.Locations, so domicile nodes and their section header get one icon. The comment stays true, because the icon still comes from the person set. I'm also dropping the usings that are now unused: incidents, proxies, framework.gui and Elegant.Ui. The build should confirm that nothing else in the file needs them. A test should check that a domicile info's ImageIndex equals the index TreeNodeHelper returns for the Locations section.